Setting the zp, dgsj, gzjl or bz properties on this Corp table class goes through a text conversion first. A null value then throws instead of clearing the field, and non-text values are stored as their string form. These four fields should store exactly what is assigned, null included.

Right now the setters for zp, dgsj, gzjl and bz all call base.SetValue with value.ToString(). If a caller assigns null, which is normal for optional columns like a remark (bz) or work history (gzjl), that call throws a NullReferenceException before SetValue is ever reached. If the property type is not a plain string, ToString also turns the value into text. For dgsj (probably a date) or zp (possibly photo data), that text may not be what the column expects. The simplest fix is to hand value straight to SetValue. I assume SetValue takes an object and already copes with null and typed values. That is worth confirming in the base class, along with how the matching getters read the stored value back.

I'm only touching these four setters. Other setters in the class probably already pass value directly, which would make these four the odd ones out, but I should check the remaining properties for the same ToString pattern. A test should assign null to each of the four properties and expect no exception and a null or empty field afterwards. It should also assign a normal value and check that the getter returns it unchanged, especially for dgsj and zp, where a string round-trip would lose type or content.